In the RPText section of FormatParser, each effect parser stores its newly built effect in a local variable named result and then returns that variable on the next line. This is needless noise. The three methods should simply return the effect directly, with behaviour left exactly as it is now.

Three parser methods end the same way. The one building GestureEffect passes parsed[1], parsed[2] and parsed[3]. The one building AnimationEffect passes parsed[1] and parsed[2]. The one building TapEffect passes parsed[1]. Each assigns the new object to a local named result, leaves a blank line, and returns it. The local adds nothing: nothing reads or changes it between the assignment and the return. Returning the constructor call directly makes the tails shorter and easier to scan.

This is cleanup only. The constructor arguments and the token-count comments before them stay as they are. That includes the note that too few tokens make the indexing throw, so that failure behaves the same as before. Existing tests of these parsers should pass unchanged. If any are missing, a good test feeds well-formed tag strings to each parser and checks the fields of the effect it returns.